The sticker window does not build right now. The code-behind uses members that nothing declares: the note scroll offset, the format-bar selection, the typing hook and the attachment-strip handler. Its name lookups also do not resolve when called bare. As a result the window cannot be constructed, given a note or opened.

Make it a working editor window again. It should:
- show its note and restore the scroll position;
- keep its keyboard shortcuts;
- accept dropped files as attachments;
- save what was typed before a flyout opens and when the window closes.

The editor also needs to run under headless tests against the real services.

`StickerWindow` currently holds the later halves of its behaviour but not the beginning. `OnModelChanged` calls `OnAttachmentsLayoutChanged` and restores scroll from `_noteOffset`. `InitFormatBar` writes `_barSelection`, and `OnBodyTextInput` calls `StartTyping`. None of these is declared. There is also no constructor, no `Model` property, no `Chrome` and no open or close handling. Separately, every lookup is a bare `FindControl<T>(...)`. On this window that call is an extension method rather than an instance member, so it only binds as `this.FindControl`. I will qualify each call: `Body`, `Flash`, `InitFormatBar`, the reminder flyout hide and the note scroll lookup. That is less disruptive than switching to generated name fields, which would tie the code to how the XAML names are generated.

The constructor does the wiring. After `InitializeComponent` and `InitFormatBar`, I attach text input on `Body` as a tunnel handler, because the TextBox marks input handled before a bubbling handler would see it. Without the tunnel, `StartTyping` would never clear a stale bar selection. Key-down also goes on the window as a tunnel, so `HandleTextKey` sees the note's shortcuts before the focused box takes the key. The `NoteView` raises task toggles and link clicks, which go to `OnTaskToggled` and `OpenLink`. The note `ScrollViewer` records its offset into `_noteOffset` on every scroll change.

For drag and drop, drag-over offers Copy only when the data carries files, and otherwise None. The drop handler uses `handledEventsToo`, because a box under the pointer may already have marked the drop handled, and files still belong to the note. `OnDrop` sets `Handled` before awaiting `AddFilesAsync`, and it returns early when there are no files.

The `Model` setter has to cope with replacement. It unsubscribes the previous model's `PropertyChanged`, then hands the new model `StorageProvider` and `Launcher`, subscribes, and sets `DataContext`. `OnOpened` applies `Chrome` with the sticker profile, if one is set. `OnClosed` unsubscribes and calls `Detach` before `base.OnClosed`. The order matters: anything listening to `Closed` should already see the saved note. `OnFlyoutOpened` calls `Flush`, because flyouts act on the stored sticker. `OnAttachmentsLayoutChanged` reacts only to `HasAttachments` or `AttachmentMessage`. When either changes, it posts `ScrollToEnd` at Loaded priority, so the new tile or refusal message is laid out before the strip scrolls to it.

Outside this file, the view model's `PickDay` and `PickNumber` commands go. Instead, `ApplyRepeatCommand.NotifyCanExecuteChanged` is driven by each chip's `PropertyChanged`, so Apply's enabled state follows a chip however it gets checked. The explicit notify at the end of the draft fill becomes redundant and is dropped. The XAML probably still binds to the old commands and needs a look. A controls file gets a `Path` alias to the Avalonia shape, which probably resolves an ambiguity with `System.IO.Path`. For testing, a headless Avalonia test app with `FluentTheme` lets `[AvaloniaFact]` tests run with no display.

The tests should build the editor over real services and a temporary SQLite file, the way the host wires them, and check five things:
- typed markdown stays unsaved until `Flush`;
- after `Flush`, that markdown reads back after a fresh `Start`;
- `ToggleTask` flips exactly the targeted box in the stored text;
- preset reminders and weekly repeats persist to the sticker;
- checking a day chip enables Apply.